The metadata tokenizer in the tracing code is cluttered with redundant casts. Every boolean literal appears as (Boolean)true or (Boolean)false. That happens in the NextToken2 calls inside the parse loops, in the locals trailingSeparator and atEnd, and in assignments to m_needsQuotes, m_atEqual and m_atEqualWithComma. The casts do nothing but make the parsing logic harder to read and review. I'd like the code to use plain boolean literals everywhere, with the tokenizer's behavior left exactly as it is. This is a readability cleanup only, matching similar tidying going on across the tracing namespace.

The parser walks a caller-supplied char buffer through m_pCurrent. It uses NextToken2 to cut tokens in place by writing terminators, and it tracks state in m_atEqual, m_atEqualWithComma and m_needsQuotes. Three entry points share the same loop shape: one invokes an action per key/value, one fills a list of KeyValuePair<string, string>, and one fills a dictionary. Each calls NextToken2 with a boolean, true for the key and false for the value after an '='. The comment-scrubbing routine keeps a trailingSeparator flag, and the quote-handling loop keeps an atEnd flag. Every one of these booleans is written as (Boolean)true or (Boolean)false.

That cast is an identity conversion. The literal true is already of type System.Boolean, and Boolean is just the framework name for bool. So the cast changes nothing at compile time or at run time. The only cost is noise in code that is already dense with pointer arithmetic and quote characters like '\u2033'.

The fix is to drop the cast and leave the literal. I considered also switching the Boolean and Char local declarations to bool and char. I decided against it for now: that touches many more lines and is a separate style choice. Here I want the narrowest edit that makes the intent obvious. The same reasoning applies to the String versus string mix in the action path. new String(m_pToken) and new string(m_pToken) are equivalent, and I'm leaving them alone. The other files in this sweep follow the same spirit. They remove redundant (string) casts on m_moduleName and s_moduleName, which are presumably already strings, and they inline a temporary before returning GrafanaLokiBacklogProvider.Create. So this file should get only cast removal, not broader renaming.

Overload resolution is the one real edge case. If NextToken2 had an overload that took something other than a boolean, removing the cast could in principle change which method binds. A bare true literal has no other natural conversion target, so resolution should be unchanged. I'll still check NextToken2's declarations to make sure there is a single boolean parameter. The field assignments are safe as long as the fields are bool, and that needs a quick glance at their declarations. The locals are declared as Boolean right where they are initialized, so they are fine.

Nothing outside these statements needs to change. The CharZero end check and the '=' / ' ' / ',' comparisons all stay byte-for-byte the same. So does the fact that parsing mutates the metadata buffer, which the existing comment warns about.

For tests, the goal is to show that behavior is identical. Useful inputs include: a key with no value, a key=value pair, a quoted value that contains a comma and a space (this exercises m_needsQuotes and the re-quoting in CopyToken), and a string ending in '=' (this exercises the trailingSeparator = false path in the scrubber). Each input should go through the action, list and dictionary entry points, and the tests should assert the same keys, values and scrubbed output as before. Comparing the compiled IL of the touched methods before and after would also confirm that nothing changed.